The tree-view scrolling behavior class is hard to read and review. Its parameters and locals have single-letter names like d, e, o, p, q, r and s that say nothing about what they hold. It also keeps throwaway Rect temporaries, leaves an unused local holding the result of the queue-processing call, and fully qualifies App even though it sits in the same namespace. I want the code to read clearly, in line with the similar cleanup of the dispatcher and heap helpers, so the next person can follow the selection and expansion scrolling logic. Runtime behavior must not change.

Today the attached properties BringIntoViewWhenSelected and BringIntoViewWhenExpanded each have a getter, a setter and a change callback. The callback adds or removes a handler on the TreeViewItem's Selected or Expanded event. The selected handler ignores events whose OriginalSource is not the sender. When App.퐾 or App.푏 is true, it brings the item into view with a rect that starts 1000 units to the left. What those two flags mean is unclear, and I leave them as they are. The expanded handler first marks the event handled. It then queues two ContextIdle actions on UiDispatcher: one scrolls the last child container into view, the other scrolls the item itself. Finally it starts processing the queue without awaiting it.

Nothing here is broken. The problem is readability. Every method uses d for the first argument and e for the second, whether that is a TreeViewItem, a bool value, the sender or event args. The pattern-matched item is o, and the rects are p, q and r. In the expanded handler, q means the last child container in one lambda and a Rect in the other, which is actively misleading. The dispatcher and binary heap helpers are getting the same treatment, with names like action, priority, item, index, parent and leftChild. This file should match them.

I will use names that carry meaning. Accessor parameters become item and value. Change callbacks and event handlers take sender, and e stays only where it really is event args. The matched TreeViewItem becomes item, and the container from ContainerFromIndex becomes lastChild. I considered keeping the Rect locals under better names such as viewRect. Each one is used once, right away, so I inline the construction into the BringIntoView call. The unused local s becomes a discard. That keeps the fire-and-forget call and makes clear the task is ignored on purpose. ModelBrowser.App shortens to App, since the class already lives in the ModelBrowser namespace.

Some edge cases must keep their current behavior. When Items is empty, Count - 1 is -1, and the existing comment says the container can be missing then or under virtualization. The null check on lastChild must stay before any member access. The order of the two ContextIdle enqueues must stay the same. Per the existing comment, equal priorities run first-in first-out, so the parent scroll runs last and stays visible. Setting e.Handled before the null check also stays first. I am not touching when handlers are attached or detached. Any change to that is a separate behavioral question, outside a rename.

Renaming parameters of public static methods can break callers that use named arguments such as d: or e:. XAML and binding go through the DependencyProperty and do not care about parameter names. I still need to search the project for named-argument calls to GetBringIntoViewWhenSelected, SetBringIntoViewWhenSelected and the Expanded pair before I call this purely local. The registration names from a.af stay as they are.

A test should pin down that behavior is the same. Setting the selected property to true and raising Selected on the item itself should attempt a scroll only when one of the App flags is true. A Selected event bubbling up from a child should be ignored. Setting the property to false should detach the handler. For expansion, the test should check that Handled becomes true, that two actions are queued at ContextIdle with the last-child scroll before the item scroll, and that an item with no children does not throw.